Several spots in the V3 view model reuse unrelated named constants only because their values happen to match the number needed. Examples are delays written as MaxAutoTemp or BrightnessMed, the second nightlight byte passed as MinAutoTemp or MaxAutoTemp, and fan and white-noise speed limits written as BrightnessHigh or BrightnessLow. This is misleading. Changing a brightness or auto-temperature value would quietly change timing, speed limits or nightlight bytes. The code should state these literal values where they are meant, so that each constant controls only its own setting and the behavior stays the same.

Right now the view model borrows named constants for values that have nothing to do with them. After writing a schedule, the save methods wait for Task.Delay(MaxAutoTemp). After ForgetCoupledPrirozo it waits for Task.Delay(BrightnessMed). In the nightlight stepping, WriteNightlightCommand gets MinAutoTemp or MaxAutoTemp as its second brightness byte. The existing comment admits this: those are 60 and 100 and are only "BrightnessMed + 10 and BrightnessHigh + 10". The fan-up and white-noise-up guards compare against BrightnessHigh, and the comment says it is "only used as the number 90". The fan-down and white-noise-down guards compare against BrightnessLow, "only used as the number 20".

The problem is coupling by coincidence. If someone tunes the auto-temperature range, the delay after a schedule save changes, and so do the bytes sent for Low and Medium nightlight. If someone tunes brightness levels, the fan ceiling, the white-noise floor and the forget-device delay all move too. None of those effects would be expected or easy to trace. The comments were written to explain the trick, which shows the names don't carry the meaning.

My approach is to write the literal values that the comments already document. That means 100 ms for the two schedule-save delays, because the comment says MaxAutoTemp is 100 here. The forget-device delay becomes 50. Only the comment's claim that BrightnessMed + 10 equals 60 supports that figure, so I need to confirm BrightnessMed's actual value before committing to it. The nightlight bytes become 60 and 100, the speed ceiling 90, and the floor 20. I could add new named constants such as a step maximum or a save delay. But these numbers are each used in only a few local places, and the comments beside them already explain them. Spreading out more constants would add names without much clarity. I'll keep BrightnessMed and BrightnessHigh as the first argument to WriteNightlightCommand, because there they really are brightness levels. Only the second byte is a derived value. I'll rewrite that comment to say the byte is the level plus 10, as in WriteNightLight, rather than pointing at the auto-temp constants.

Edge cases are about keeping exact comparisons. The fan and motor "up" paths use <= 90 and then write speed + 10, so the highest value written stays 100. The "down" paths use >= 20 and write speed - 10, so the lowest stays 10. I must keep the operators unchanged and only swap the operand. Same for the High-state branch that steps down to BrightnessMed with 60.

Beyond this file, I should check whether MinAutoTemp, MaxAutoTemp, BrightnessLow and others are still used for their real purpose elsewhere. I'll leave them in place, since I only touch these misuses. I also shouldn't assume the constants really hold 60, 100, 90, 20, 50. I'll confirm each value before replacing it so behavior stays byte-for-byte the same.

Tests should pin down what the Bluetooth module receives. Stepping the nightlight from Low to Medium to High should send second bytes of 60 and 100. Fan and white-noise up at speed 90 should write 100, and at 100 should write nothing. Down at 20 should write 10, and at 10 should write nothing. A mocked BluetoothModule would be enough for that. The delays are harder to assert, but a test could at least check that the save completes and the schedule write happens once.